When the released work-center operations are loaded without a specific production order, a document number of 0 is treated as a real order number. The query then asks for document number 0, so the list comes back empty instead of showing the operations of all released orders. A value of 0 should mean "no order chosen", just as negative values already do.

The method builds a filter through And(...). The production order subquery always requires the status parameter @1 to equal Released. It adds the document number condition "= @2" only when prodOrderDocNum >= 0, so 0 counts as a valid number. Document numbers are probably never 0, so a caller that passes 0 for "nothing chosen" gets no rows. That may happen when an empty field is parsed to a number. It matters more now that the grids no longer pop up the choose-from-list for a typed code and only ask for it when the code is not found. An empty or unknown entry is then likely to arrive here as 0.

I could make every caller pass -1 instead, but 0 is the natural default and there may be several callers. Tightening the test to prodOrderDocNum > 0 fixes this in one place. Negative values still skip the filter as before. The value probably still goes in as @2 when it is not referenced, as it already did for negatives. So Fill must accept an unused parameter, and the negative path suggests it does. A test should check three cases. With 0, work-center operations from every released order appear. With a positive number, only that order's operations appear. With a negative number, the behaviour stays as it was.